The default layout stored for the formatted schedule page comes from the wrong view. It holds the free-form bar-set grid's layout, not the formatted schedule grid's. So restoring or resetting the formatted schedule gives a mismatched layout. The formatted-schedule registry entry should hold the formatted schedule grid's own default layout.

SaveFormattedScheduleDefaultLayoutToRegistry checks whether the formatted-schedule registry key was newly created. If it was, it calls SaveLayoutToRegistry on barSetViewsAdvBandedGridView, writing to FormattedScheduleLayoutRegistryLocation. Its own doc comment admits it saves the free-form view under the formatted-schedule key and not gridViewSchedulePage. The columns, bands and widths a later load applies to the formatted page therefore belong to a different grid. That is probably a copy-paste slip from the free-form save routine. The fix is to call the save on gridViewSchedulePage and bring the comment in line with it.

I keep the write-only-when-newly-created guard as it is. One edge case follows from it: machines that already have the key keep the wrong layout until someone deletes the key. Whatever loads from this location should probably also be checked to confirm it targets gridViewSchedulePage. A test should confirm that, with the key absent, the stored layout matches gridViewSchedulePage's columns. It should also confirm that an existing key is not overwritten.